When an FMS CIF 50 device is opened in the settings dialog and its channel is not already the FMS type, the dialog replaces it with an MPI/PB channel instead. The device then has a channel type that does not match it. The dialog should give such a device a proper FMS channel, built from the existing driver object and handle.

The dialog loads a CS7ADevice_FMS_CIF_50: it reads the primary station and the ProfibusFDL flag, then checks whether device.Channel is a CS7AChannel_FMS_CIF_50. If it is not, it builds a CS7AChannel_MPI_PB_CIF50 from the old DrvObject and Handle. That is the wrong class. The check that follows concerns only the backup station, not the channel, so the device keeps an unsuitable channel. This is probably a copy-and-paste slip from the MPI/PB dialog, and the comment above it repeats the same mistake.

The fix is to build a CS7AChannel_FMS_CIF_50 from the same DrvObject and Handle and to correct the comment. I assume that class has a constructor taking those two arguments, just as the MPI/PB one does. I still need to check that. Devices that already have an FMS channel are left alone. A test should load an FMS device with a non-FMS channel and assert that the resulting channel is of the FMS type and keeps the original DrvObject and Handle.